The job detail tests don't reach an ad the way a user does. They build the detail page directly and push it onto the navigation stack, so they skip the real entry points. The helper's comment says ads are opened from JobSuccess, Favorites and My Needs, but the helper uses none of them. The tests should open the seeded ad through the signed-in user's Favorites. Because the user is already signed in, creating a job profile after applying should open the profile directly, with no login step.

Today `OpenAd` starts the phone, pushes `new JobDetails("7001")` onto `phone.App.MainPage.Navigation`, and then runs "show". This ties the tests to the detail page type and its constructor through the `Detail.Views` import. It also skips whatever state the real navigation sets up, so a bug on the actual path from Favorites would go unnoticed. Since the helper never signs in, the user is anonymous when the ad opens. That is why the profile tests had to type the email and password and tap "Sign in" after "Create Job Profile".

I'll drive the whole flow with the phone's script commands. First "tap Favorites", which should lead to the login form. Then I fill txtemail and txtpassword for priya and tap "Sign in", followed by Favorites again, "Tech Jobs", and finally "Senior .NET Developer". The second Favorites tap assumes that signing in does not land back on Favorites on its own. I still need to check that, and also check that the seed really has this ad in priya's favorites under Tech Jobs. With this route I can drop the `JobDetails` import and fix the misleading doc comment.

The user is now signed in before any apply step, so the credential steps after "Create Job Profile" must go from both profile tests. I'll also rename the first test, because "signs in" and "once" no longer describe what it checks. The tests should still pin three things: the success message after applying, "Create Job Profile" leading straight to "== Job Profile", and "back" returning to the company with the success message still shown. The second test should still confirm that the seeded profile details render, meaning the accounting experience and the KPMG entry.